The IT2ScheB scheduled-receive test covers only the empty case: no file has been received, and the job ends with "受信データなし". Nothing checks that a scheduled receive, given a real received file, imports it and then runs the post-receive scheduled export. That path matters to users. It needs a test with a received item-master (MTI) CSV for the sample chain 9999. The test should show three things: the item lands in ITEM_MASTER, the file moves to wk\data\Backup, and the scheduled output writes that data type to the given output folder.

The test builds a throwaway root that holds bin2, conf\9999, mdb and wk\data\Backup. The wk folder is hand-made, and only that one path. It copies IT2System.xml into conf and writes COMM_INFO through clsCommXml. The single Fact starts IT2ScheB.exe under mono with the 067 argument string. It puts DUMMY in the output-path slot, expects exit code 0, and then checks the SCHEDULE_JOBQ record and the "[受信]ジョブ正常終了：受信データなし" history row. So today only the no-data branch is covered.

To cover a real receive, I place a Shift_JIS MTI0001.csv with one line into wk\data and give the job a real output directory in place of DUMMY. Three things then have to hold. The import writes ITEM_MASTER in IT2data1.mdb with IM_CHAIN_CD 9999 (the line itself carries 001 as its first field, but the row's chain should be the chain being run). The received file ends up in wk\data\Backup. The scheduled output writes an MTI*.txt whose content matches the input line exactly.

The wk layout comes next. The comment on the IT2Menu tests' setup says the build creates the Backup folder the import moves into, so app/wk is where that layout lives. I mirror every subdirectory of RepoApp()\wk into the root and drop the hard-coded data\Backup path. That way the test follows whatever the build lays out, and it cannot drift from it. The IT2Menu tests need the same wk layout, and there I use the same loop. Post-receive export also reads conf\SCHEDULE_OUTPUT.xml, so I copy that file next to IT2System.xml. A small loop over both names is simpler than two separate File.Copy calls.

Building the argument string and running the process would be repeated in both tests. I pull that into a shared helper, RunReceiveJob(root, outPath). It builds the args with outPath in the output slot, runs mono with MONO_IOMAP, still kills the process and fails if it does not end, and returns the exit code. Each test asserts on the returned code, so the existing test keeps its shape and simply passes "DUMMY". I want the helper to return the code rather than assert it, so a future test can expect a non-zero exit.

There are some edge cases. The file has to be Shift_JIS, because the item name is Japanese. I compare ReadAllLines in the same encoding so that the quoting and numeric fields round-trip exactly. I use Single on both the DataRow set and the output file glob. That catches a doubled import or doubled export and not just a missing one. Each test deletes its root at the end, as the existing one already does.

The new test pins down the item row (chain, item code, name), the backup copy, and the single exported file with the identical line. Together those show that scheduled receive imports and then exports. The no-data test keeps guarding the empty path.